When tabs are added to the tab header and one is made current before the control is shown, loading it seems able to show those tabs twice or drop the current selection. Emptying Items afterwards must still lay the bars out. We need test coverage pinning down the expected behaviour.

The only change here is a new test, so I'm adding coverage rather than editing TabHeaderControl. The risk is in the load path. Tabs added through Add(data, false) before the form is shown probably already create bar controls. If the control then rebuilds its bars from Items when it loads, each tab could appear twice, and whatever SetCurrentItem(1) set could be lost. That is my inference about the load code; I'll read it to confirm.

The test puts the control in a form and adds two TabHeaderData items without selecting them. It calls SetCurrentItem(1), shows the form, and pumps messages. It then asserts three things: the form is not disposed, the parent of Bars[0] holds exactly 2 controls, and Bars[1].Status is true. Last, it assigns an empty TabHeaderDataCollection to Items. This checks that clearing after load still lays the bars out without throwing. I use the control count on the parent rather than Bars.Count because duplicated controls would show up on the parent even if the list looks right.